In the designer's property grid, properties that are read-only underneath currently appear editable unless someone explicitly marks them read-only through the wrapper. Users can then try to edit values that cannot actually be changed. Wrapped read-only properties should always display as read-only.

The wrapper descriptor keeps its own m_readOnly flag, which starts false and only changes through setReadOnly. IsReadOnly returns that flag alone and never consults m_innerDesc. So a property whose underlying descriptor is read-only is shown as editable in the grid by default. The doc comment on m_readOnly even describes this gap. Setting a value through the wrapper then probably fails or does nothing, which is confusing.

I'll have IsReadOnly OR the local flag with m_innerDesc.IsReadOnly. I'm not seeding m_readOnly from the inner descriptor in the constructor, because setReadOnly could later clear it and expose a read-only property as editable again. The OR means setReadOnly can only add restriction, never remove it, and I'll update the field comment to say so. A test should check three cases: a read-only inner property reports read-only even after setReadOnly is set to false; a writable inner property follows setReadOnly; and the default for a writable inner property is editable.